The test image helpers can only produce a single synthetic finger. The segmentation tests need whole slap images: several fingers on one white page at known positions, including a standard four-finger slap. Without them we cannot check finger counts, bounding boxes, crops or incomplete-slap handling against known ground truth. Add a way for tests to build such multi-finger images from the existing synthetic fingers.

The helper class already has Finger(width, height, seed), which returns one synthetic fingerprint as a byte array. Segmentation tests need a whole page with several fingers at known centres. I'll add a general Slap(width, height, fingers...) that starts from an all-white buffer and copies each finger in so it sits centred on its given cx, cy. Each finger carries its own pixels, size and centre as a tuple. Pixels that would land off the page are clipped, not wrapped or thrown. Where two fingers overlap I keep the darker value with Math.Min, so ridges from both survive rather than the last-drawn finger painting over the other.

On top of that, FourFingers(seed) is a fixed 1600 x 1200 slap of four 300 x 420 fingers centred at x = 250, 620, 980 and 1340, with the outer two lower (y 700) than the inner two (y 560), roughly like a real hand. It uses seeds seed through seed+3 so runs are repeatable. The tests should check four segments in order, each bounding box containing its centre, and a three-finger slap declared as four being flagged incomplete.